Deleting a folder from the USB media in the download window walks its contents on worker threads. While that walk runs, the Close and Delete buttons come back enabled partway through. This happens after a subfolder is gone but before the parent folder is. A user can then close the window or start another delete with the folder half removed. The window should take no clicks until the whole folder delete has ended.

Today the folder branch of the delete handler calls GetDeleteFolderInformation(treeViewUSB) directly. That walk pumps messages while it waits for its threads. Each thread re-enables the buttons when it ends. So between one subfolder's removal and the parent's, buttonClose and buttonDelete are live and clickable. The fix I want is to disable the whole form around the walk and re-enable it in a finally block. I don't want to chase every place a thread turns buttons back on. Disabling the form blocks input whatever the button states are, and the finally still runs if the walk throws.

The test needs to pin down the mid-delete window. I'll hook EnabledChanged on buttonClose in the existing download test. I'll record whether Close is ever enabled while DATA still exists and DATA\SUB is already gone. That flag must stay false, and DATA must be gone afterwards. The existing check that the node leaves the tree, and the single-file delete that follows, stay as they are.